Birthday reminder rules that do not go through the workflow path currently return every employee the schema matches, with no birthday window and no ordering. Every birthday rule should return only employees whose birthday falls in the job's date window, sorted consistently, so reminders stay relevant.

Right now the SQL builder appends the birthday date window and the ORDER BY only when isWorkFlow is true. In every other case the query ends after rangeCode, so a non-workflow birthday rule pulls every employee the schema matches, unfiltered and in no set order. The cause is that the workflow flag is being used for something it does not govern. As I understand it, the flag concerns retirement warnings. The job probably fills @minDate and @maxDate regardless of the flag, but I should confirm that in the calling code before relying on it.

The simplest fix is to append the window condition and the ordering unconditionally and drop the branch, since both paths need the same filter. The existing two-DATEADD check, which shifts Birthday into the year of @minDate and also into the year of @maxDate, already handles windows that span a year boundary, and I am keeping it as is. A test should run a non-workflow rule with a window that crosses December into January. It should check that only employees inside the window come back, ordered by Birthday_Date and then ORG_Unit.OrderCode and ORG_Unit.Code.